On the desktop player there is no sign-in SDK, so asking the bridge to open the user login does nothing except log "No sign-in SDK". A logout ("switch account") message sent to the bridge is also dropped, because nothing receives it. Players therefore never reach the game's own account form. Both requests should bring up that form, so players can sign in and switch accounts.

Right now OpenUserLogin on PluginsSdkMgr only logs a warning. The bridge also has no receiver for the OnLogoutSuccess message, so a logout goes nowhere. The class summary states the second of these facts. The game already has its own account login, but nothing routes these requests to it. I do not want the bridge to know about screens, so I will not open the account face directly from here. Instead OpenUserLogin dispatches a "requestOpenUserLogin" ZEvent through ZEventCenter. Whatever owns the account form can listen for that event. That listener still needs a look, or it needs to be written. OnLogoutSuccess(string) simply calls OpenUserLogin, so switching account re-shows the form. OnLoginSuccess stays without a receiver. I will update the summary to say all of this.

GameStart needs a change too. After the Login scene finishes loading, it should wait until LoginFace is open and then call OpenUserLogin. If the event fires before any listener is registered, it is lost, and that is why the wait matters. A test should check three things: OpenUserLogin dispatches the event, OnLogoutSuccess dispatches the same event, and the form opens once LoginFace is open.